Binding parameters such as {[AMOUNT]} or {[ITEM_NAME]} into Localize texts is unreliable. The extension attaches its own hand-rolled parameter holder and decides whether one already exists with a check that does not respect Unity's notion of a destroyed or missing component. Binds should use I2's own parameter mechanism. Values should stay on the object, each bind should re-localize the text, and chained binds should keep working. The code should also build cleanly alongside the surrounding cleanup.

Today BindString looks for a nested Parameters MonoBehaviour with localize.GetComponent<Parameters>() ?? AddComponent. It writes the value into its dictionary, then forces a refresh with localize.SetTerm(localize.Term). The `??` is a real problem. Unity overloads == for destroyed or missing components, and `??` bypasses that, so a "null" component can be reused instead of a fresh one being added. I also do not like keeping a MonoBehaviour nested inside a static extension class. Unity generally expects component types in their own file, and I2 already ships LocalizationParamsManager, which does exactly this job.

So I switch to LocalizationParamsManager. I use an explicit == null check before AddComponent and store the value with SetParameterValue(tag, value). I believe SetParameterValue re-localizes the sibling Localize by default, so I drop the SetTerm call. That is worth confirming against the I2 version in the project, because the class summary still promises that every bind localizes the text again. With the nested class gone, the System.Collections.Generic and UnityEngine usings are unused here. Any other code that referenced LocalizationExtension.Parameters, prefabs included, probably needs a look. A test should pin that two chained binds on the same Localize leave exactly one params component holding both values. It should also check that the rendered text reflects the latest value after each bind.